The tests that check which adversary icon the evil meter shows read the sprite name in two different ways. The adversary tests use a private helper that looks up the "EvilIcon" image. The power-up tests write the whole lookup out inline. Each copy depends on the scene object being named "EvilIcon" and on how the sprite is read. If either changes, both spots must be found and fixed by hand. I want one shared way to read the current evil-meter icon name, next to the existing helpers for bars and spaces, so every test suite checks it the same way.

Right now AdversaryTests has a private static property, EvilIcon, that returns Play.Find<Image>("EvilIcon").sprite.name. Its assertions compare that against names like "AdversaryDroughtEM", "AdversaryScorpionEM", "AdversaryTornadoEM", "AdversaryFloodEM" and "healthBar". PowerUpTests cannot use that private member, so after the tornado is removed it repeats the lookup as Play.Find<UnityEngine.UI.Image>("EvilIcon").sprite.name to check for "healthBar". The logic is the same in both, but it lives in two places and is written two ways.

The Play static class already holds small read helpers for tests, such as Bar(name), which reads a Slider value, Space(n) and Carries(icon). That makes it the natural home. I'll add a public static EvilIcon property there with the same body as the private one. Play already resolves Slider with Find<Slider>, and Image sits in the same UnityEngine.UI namespace, so the type is available to it. Then I'll delete the private property from AdversaryTests and point its assertions at Play.EvilIcon. I'll also replace the inline lookup in PowerUpTests. I won't just make the AdversaryTests property public, because then PowerUpTests would depend on another test class for a UI read. Play is where such reads belong.

The behavior must not change. Each assertion should still compare the same sprite name at the same point after the same waits, and the expected strings stay exactly as they are. A missing "EvilIcon" object or a null sprite fails the same way as before, since the expression is identical. No new test is needed, because the existing adversary and power-up assertions already pin this down. Once all of them compile against Play.EvilIcon and pass unchanged, the refactor is confirmed. Other suites may read the icon inline too, so I'll search for "EvilIcon" across the test project.